Filtering records by date of birth or processing date throws an exception whenever any record in the collection has no value in that field. Records with an empty date should simply not match a date filter, so that searching by date works on real data that contains gaps.

The filter predicate checks each criterion in turn. For DOB and ProcessingDate it only tests that the filter value is set, then reads x.DOB.Value or x.ProcessingDate.Value directly. Those fields are nullable on the record, so when a record lacks the date, reading .Value throws an InvalidOperationException. The whole query fails instead of just skipping that record. The other criteria (LastName, AccessLocation and so on) call Equals on the record's string, which could also fail on null strings. That is a separate concern, and I'm leaving it alone here.

The smallest fix is to require x.DOB.HasValue and x.ProcessingDate.HasValue before comparing. A record with a missing date then fails the date criterion, which is the right meaning for a date search. When the filter date is null, the short-circuit still returns true, so records without dates stay included as before. The comparison itself stays the same: DOB is still compared against filter.DOB.Value.Date, and ProcessingDate against the full filter value. Tests should cover a mixed collection filtered by each date, checking that nothing throws, that only matching records come back, and that null-dated records appear when no date filter is set.